The DepImpoDb model is out of step with the shared database helpers. It opens its fallback connection using a named connection selector, and it checks for duplicate-key errors by calling an extension method on OdbcException. Both forms no longer fit how DbUtils is being used across the models. I want this model to call the helpers the same way the other models now do, so the project builds against one consistent DbUtils surface.

When no command is passed in, this model opens its own OdbcConnection with DbUtils.GetConnectionString(DbConnection.DEFAULT). In three catch blocks it detects duplicate keys with ex.IsDupKeyErr() or exx.IsDupKeyErr(). Two of those blocks rethrow as an RsaException carrying DuplicateMsg and the dim_codice. The third runs inside an insert path and falls back to a DB_UPDATE on admin.depimpo when the key already exists. Another model in this round is moving to a plain integer selector, passing 0 where it used to pass DbOpCode.CONNECTION_RSA_READONLY. Some now call GetConnectionString() with no argument, and the named argument sqlMode becomes traceMode. So the enum-style selector is probably on its way out. I pass 0 as the default connection, the same value the sibling model uses.

For the duplicate check I call DbUtils.IsDupKeyErr(ex) as a static helper rather than keep the extension syntax. That way the model depends on the helper class directly and does not need the extension to stay in scope. I still need to confirm that DbUtils declares IsDupKeyErr with that signature and that 0 maps to the connection DEFAULT used to pick. The catch logic itself does not change: the duplicate branch still builds the same message, the update fallback still targets the same WHERE clause, and other errors are rethrown. A test should force a duplicate insert and check two things: the RsaException with DuplicateErr is raised, and the update fallback still runs where it ran before.